The firmware upgrade tab for the SMW110 is covered by a test for the normal path: choose an image with a newer version, upgrade, and read the new version back. Nothing covers choosing an image whose version is the same as, or older than, what the meter already runs. In that case the upgrade should be refused with the proper messages and the meter should stay on its current firmware. This needs a regression test so that a downgrade or a pointless re-flash is never sent to a meter.

The existing test, FirmwareIsUpgradedFromTheChosenImageAndTheNewVersionRead, builds everything inline. It starts a MeterStandInProcess from Identity plus four object lines, one of which gives the meter firmware version as os:030400. It writes a 300-byte image to a temp file and puts the version in bytes 6, 7 and 8 (3, 5, 0). It opens the SMW110 firmware tab, reads the current version through a local version lambda that clicks btnReadCurrentFirmware and joins txtVersion with txtLastActivation, browses to the image, upgrades, waits for message 3005, and checks that the version goes from 3.4.0 to 3.5.0 and that the shown messages match 4008 and 3005.

The refusal case needs almost all of that setup. The only differences are the image's minor version and what happens after the upgrade click. Copying the meter text and the image-writing code into a second test would put two copies in the file that could drift apart. So I am moving the meter description into a FirmwareMeter constant, the tab and image preparation into a FirmwareTab helper that takes the port and the minor byte, and the read-back lambda into a static Version(Control) method. The helper reads the version before browsing, just as the current test does, and hands it back through an out parameter so the upgrade test can still assert on it.

For the new case I use minor 4, which makes the image 3.4.0, the same as the meter. That is the tightest edge of "no newer". An equal version is the case most likely to slip through if the check uses the wrong comparison, and an older image should be refused for the same reason. The test clicks btnUpgradeFirmware and then reads the version again. It asserts that the meter still reports "3.4.0 02/01/2024 03:04:05", meaning neither the version nor the activation time changed. It also asserts that the joined Shown messages equal Messages("4008", "1039"). I take 1039 to be the refusal text, but I still need to check that the tab actually raises it for an equal version rather than only for a strictly older one. If it does not, the tab's comparison has to change too.

Unlike the upgrade path, this test does not call WaitFor on message 3005. A refusal should come back straight away, with no transfer running, so asserting right after the click is correct. If the refusal turns out to be asynchronous, this is the place where the test would be flaky, and I would need a wait on 1039 instead.

The before value is not needed in the refusal test, but the out parameter keeps one helper signature for both tests. Both tests write the same temp file name, uxep-firmware.bin. That is fine as long as tests in this class run one after another. They probably do, given the shared UI dialogs that OpenFile works through, but this is worth keeping in mind.

The upgrade test should behave exactly as before. It uses the same meter text, the same image bytes with minor 5, the same version read-back and the same assertions, so the refactor can be checked by that test still passing.